When an emergency record other than record 1 is validated, its callout number is not reset. Record 1's callout number is reset instead. Validating any record should reset that record's own callout number and leave the others alone. Otherwise one record's validation silently clears another record's data.

In this validation block the code sets CalloutType for the record at `recordNumber`. It chooses Continuous or None based on `manualResponseEnabled`. Then it calls `ResetToDefault(1)` on the CalloutNumber field. The comment above that call even admits that record 1 is reset rather than the record being validated. So validating record 3, for example, wipes record 1's callout number and leaves record 3's value untouched. The index 1 is probably a leftover from a single-record assumption. Every neighbouring field access in this block uses `recordNumber`, so passing `recordNumber` here makes the reset consistent with them. It also avoids adding any special case.

When `recordNumber` is 1, behaviour does not change. The repeat interval handling that follows already works on the field object, and I leave it alone. A test should validate a record other than 1 after setting non-default callout numbers on both that record and record 1. It should then check that only the validated record's callout number returns to its default and that record 1 keeps its value.